The updater code carries several misspellings and unclear names that make it harder to read and maintain. The config object's save method is spelled "Udpate" and should be called as `Update`. In the registry version update, the Wow6432Node uninstall path sits in a variable with a meaningless numeric suffix, and the new display name variable is misspelled. The downloader also builds a URI that it never uses. I want these tidied so the code says what it means, with no change to how updating, registry writing or downloading behaves.

Right now `Update` sets `config.AppFolderName` to the new version name, saves through the misspelled `config.Udpate()`, and then calls `UpdateVersionInRegistry`. That method builds two uninstall key paths from the app id with the "_is1" suffix. The Wow6432Node one is stored as `systemRegistryPath0` and the plain one as `systemRegistryPath`. It tries the Wow6432Node path first under HKEY_CURRENT_USER and falls back to the plain path. If neither opens, it logs and throws an `InvalidOperationException` that lists both paths. It then rewrites the display name: it keeps everything through "version" plus one character and appends the new version. That value lives in `newDispalyName`.

None of this is wrong in behaviour. The problem is the names. `systemRegistryPath0` gives no hint that it is the Wow6432Node path, and next to `systemRegistryPath` it reads like a near-duplicate. Naming it `wow6432NodeRegistryPath` makes the first-try and fallback order obvious. `newDispalyName` becomes `newDisplayName`. I am deliberately keeping the lookup order, the Remove-and-append logic, the null guard before `SetValue`, and the error message text exactly as they are, so the rename stays purely cosmetic.

Renaming `Udpate` to `Update` cannot be confined to this call site. The method is defined on the config type, so that definition has to be renamed too. Any other callers also need to be found and updated, and I still need to check where those are. I am choosing a straight rename rather than adding `Update` alongside the old name. The typo has no value worth preserving, and keeping both would only leave two ways to do the same thing. I also found that in the downloader's `DownloadDirectory`, `baseUri` is built from `deployUrl` and never read, because the URL is built from `sourceDeployUrl`. Removing it changes nothing, although constructing a `Uri` from `deployUrl` could throw on a malformed value, so that side effect goes away too.

Since behaviour should be identical, tests should pin down what already happens. `Update` should persist the new `AppFolderName` through the config. The registry update should prefer the Wow6432Node key and fall back to the plain key. When neither exists, it should throw with both paths in the message. For the display name, "App version 1.2" with "1.3" should give "App version 1.3", and a name without the keyword or a null name should be left unchanged.